Breaking a statue seal has two problems. When no virtual camera is set, the break animation is skipped and the seal unlocks. But the player is then left with UI input blocked and the graphic raycaster off, and the seal still counts as "playing". The UI becomes unresponsive and the break cannot run again. When the animation does play, the seal and chain crack and break frames, the emission fade and the ground dissolve jump straight from start to end instead of animating smoothly. Both paths should leave the UI usable, and the effects should animate over their set durations.

The seal break routine first decides whether it can play the cinematic sequence. In the branch with no virtual camera, it calls UnlockStatueSeal and returns at once. The comment there says outright that input and the raycaster stay disabled and the playing flag stays set. Earlier in the routine these were presumably switched off to guard the sequence. So after this early return, UIGetInputRewired.Instance.StopInput stays true, graphicRaycaster stays disabled, and _isPlayingSealBreak stays true. The UI is frozen, and any guard that checks the playing flag will refuse a later break. That is a soft lock, not a design choice.

I'll restore all three right after UnlockStatueSeal in that branch. I'll clear _isPlayingSealBreak, set StopInput to false, and re-enable graphicRaycaster, both the component and its GameObject, guarded by a null check because the field may be unassigned. I could route the skip path through the sequence completion logic instead, but that ties an immediate unlock to tween machinery that never starts. An explicit restore next to the early return is easier to read. It should mirror whatever the normal completion does when the sequence ends. I still need to check that the completion path touches exactly these three things, so the two paths can't drift apart.

The second problem is in the tween calls. Every DOTween.To that drives a 0-to-1 progress value uses an int getter, () => 0, and an int end value, 1. The setter lambda's parameter is inferred from those, so the calls probably resolve to the int overload. That makes value an int that sits at 0 until the eased progress passes the halfway point and then snaps to 1. Everything computed from it snaps too: the crack and break DisplayFrame for both _sealMaterialInstance and _chainSealMaterialInstance, the StatueEmissionIntensity fade, and the StatueDissolveIntensity on the ground material. The break-phase particle trigger depends on the frame passing a threshold, so it probably fires late as well. Changing the getter and end value to float literals, 0f and 1f, selects the float overload with no other edits. The lambdas already pass value into SetFloat or into float frame math, so they need no change. Writing explicit generic arguments would also work, but float literals are the smallest and clearest fix. I'll apply them to every progress tween in the sequence so none keeps the int form.

For edge cases, the raycaster restore must not throw when graphicRaycaster is null, which the guard covers. Re-activating the raycaster's GameObject matters too, because enabling the component on an inactive object does nothing. The tweens already null-check their material instances inside the setters, so a missing chain material or seal ground still does no harm. The chain tweens are only added when _chainSealMaterialInstance exists, as before.

A test should cover the skip path: with no virtual camera, after the call, StopInput is false, the raycaster is enabled and active, and _isPlayingSealBreak is false, so a second break attempt is not blocked. For the sequence, sampling partway through a tween's duration should show a fractional progress value, for example a DisplayFrame between the start and the cracked frame, rather than only the endpoints.